The main window tests cover little beyond the basic track strip options. Several interactions on the main form have no test today. These are scrolling, zooming and resizing the timing strip, and dragging one track's line to delay it. Resetting and hiding a track are also untested, as are playback with its slider and the per-row buttons that select, expand and switch the time display. Regressions in any of these would go unnoticed. I want tests that drive each of these through the form's own handlers and check the resulting state, with two tracks loaded where it matters.

The existing tests in MainWindowTests open a form through TrackFiles.Open with one or more generated track files. They invoke private handlers by name with TrackFiles.Call and read private fields with TrackFiles.Field. I can follow the same pattern, with small Chart and Timeline helpers for the chart view and the item list. The gap is that the timing strip mouse handlers, the playback buttons, the refresh timer and the row buttons are never exercised.

For the timing strip I need two tracks whose lines on the strip do not sit on top of each other. Otherwise I cannot find the second track's line by hit testing. TrackFiles.Lines hardcodes 940 samples per lap, so I lift that into an optional lapSamples parameter that defaults to 940 on both Lines and Write. Existing callers keep their files unchanged, and this test can write the second track with 800 samples. A wheel event with delta -120 should leave timeScale at 2, and I read the scale back so later assertions stay in terms of it. A left drag of 50 pixels on the body of the strip should move currentTime by 50 times the scale. A drag that starts at y=5, near the top edge, and moves up 35 pixels should grow timingPanelHeight by exactly 30.

Finding the second track's line is the fragile part. I scan an 800 by 400 grid of points and take the first one where chart.HitTestSample returns 1. The chart renders on background threads, though, and pumping messages once is not enough for the hit test to see the drawn lines. I add a Settle helper to TrackFiles that sleeps briefly and pumps a few times, and I call it before the scan. Dragging that line 10 pixels left should delay the track. The trace Offset and the row's Rate should then both read 10 times the scale. ResetTrackOffset should bring the offset back to 0. After HideTrack I assert on the second row's Expanded flag, since that is the row state the form exposes.

For playback I load one track and press fast forward. The state's Timeline should become Playing. Then I sleep and call refreshTimer_Tick a dozen times so the playback timer actually advances. The position must be positive, and currentTime must match it. The first row's Gauge should equal the trace speed at that position, compared as integers to avoid float noise. Pressing play should return the timeline to Idle. Setting the timeTrackBar to 1000 and firing its Scroll handler should put the playback position at 1000 and show "1" as the row's primary text.

For the rows I add a PressRow helper that clicks a named control inside a CounterPanel. Pressing runButton on the second row should make activeTrack 1 and mark that row running. Pressing sizeButton on the first row should expand it, and its trace should report HasFinish. A second press should collapse it again. Pressing the statusArea should flip showSplitTimes. I compare against the value read just before rather than a fixed value, so the test does not depend on the default.

The timing-based parts are the main risk. The sleeps in Settle and in the playback loop are short, so I assert only that the position is positive, not a particular value. Each test hides the form at the end, as the existing test does.